Restarting a quest in place from the pause menu (re-sortie) rewinds the timeline, but the enemies come back with the HP they had. An enemy already killed stays dead and is counted again. After a restart each enemy should come back as new, with full HP.

Init today clears labels, rebuilds the index with EnsureIndex and bumps jumpCount, and it switches the children named by a timeline off and on so OnDisable and OnEnable run. The timeline objects in the tree are still the same instances, though. As I read it, an object only sets up an enemy (SetEnemyID restoring HP) when it sees a timeline entry it has not seen before. So the same instance coming back after a rewind leaves the dead target dead. The fix I'd rather make is for each timeline to enter the tree as a new object. Resetting HP inside the enemy would spread restart knowledge into the enemy classes.

For each TimeLineBaseObject in tree.Root, I make an Instantiate copy, give it the original's name (Instantiate adds a suffix, and lookups probably go by name), remove the old one and add the copy. I iterate over a copied List because the loop changes Root, and I skip all this when tree is null. Whether the removed originals need destroying still needs a look. The quest test should pin that after a re-sortie every target is active and not dead, that the first kill counts as the first again, and that the quest clears only on the second kill. It should also check that no loading scene was requested.